In the imaging view, recomputing the maximum intensity projection allocates a new target image each time and never frees the previous one, so memory grows as the user changes channel or time frame. Separately, asking for the view size when the field of view has no channels, or with an out-of-range channel index, throws instead of falling back gracefully. Both should be fixed.

The MIP routine assigns a fresh Image built from the channel's width, height and precision to imageMIP every time it runs, but whatever image that field held before is simply overwritten. Image probably wraps native storage that needs an explicit Delete, so each recompute leaks one plane. I'll delete and null the old imageMIP first when it is non-null. Reusing it when the dimensions and precision match is tempting, but it can also go stale, and freeing and rebuilding is simpler and clearly right. In the draw path, GetEffectiveChannel currently writes its out parameter into the local skip, which was just set to true and is probably meant for something else. I'll give it its own skipChannel variable so skip keeps its own meaning.

GetSize(c) indexes fov.Channels[c] with no check at all. When Count is 0, or c is negative or not below Count, I'll return base.GetSize(c) instead of throwing. Tests should check that repeated MIP recomputes release the earlier image, and that GetSize works with an empty channel list and with indices of -1 and Count.